Several scripts use throwaway or misleading local names. In NextLevel, the loop that clears the police cars on the way into endless mode uses `bs` and `b`, and related scripts have similar names. Readers have to work out what each variable holds. The goal is names that say what the value is, with gameplay left exactly as it is.

In the branch of NextLevel that starts endless mode, the code sets `AutoMove.endless` to 1 and crossfades the cat's run animation. It then collects every object tagged "Cop" into an array called `bs` and destroys each `b` in a loop. The names say nothing about what they hold. Someone skimming this has to read the `FindGameObjectsWithTag` argument to learn these are police cars. This is the same kind of cleanup I'm doing in Missile, Tanker and AutoMove, where names like `bloder`, `TARGET` and `val` become `blast`, `nextPointTime` and `near`.

I'm naming them `cops` and `cop` so they match the tag string. I'm keeping the explicit loop rather than reworking it, because the aim is a rename with no change in behaviour. Both names are local to this block, so nothing outside it depends on them. The "Cop" tag and the `Destroy` calls stay the same. No new test logic is needed. A check that entering endless mode still removes every "Cop"-tagged object and hides SaveMeCanvas covers it, and the project should compile cleanly.